The loops that hide lock icons on the item grids name their loop variable `ij`. This happens in the dress, earring, hair, misc, necklace and shoe grids, and in the makeover panel's blush-on, eye shadow, lens and lips grids. The name says nothing and reads like a pair of indices. It is easy to mix up with the counter `i` that sits right next to it, even though `ij` is really a dictionary key. Readers should be able to tell at a glance that the variable is the item's key and `i` is the grid slot, and the grids must behave exactly as they do now.

Each InitializeXArray method starts an integer `i` at zero. It then walks the keys of one of GameManager.Instance's item dictionaries and looks up the entry for each key. When that entry's `isLocked` is false, it deactivates child 0 of the thumbnail in the matching grid slot. The comments above these loops already spell out the mapping. The nth key enumerated goes to grid slot n, which is not the same as the key's value. Locks are only ever hidden, never shown again. The code works; the trouble is how it reads.

The key variable is called `ij`, right beside a counter called `i`. That suggests two indices, or some combination of `i` and `j`, when it is really the string key into the dictionary. The comments have to warn readers about index versus key precisely because the names blur them. Renaming the variable to `key` fixes that at the source. Each loop then reads naturally: `dressesDictionary[key]` checks the item, and `dressesInGrid[i]` picks the slot.

I could go further. I could iterate over key/value pairs instead of indexing back into the dictionary, or fold the six near-identical methods into one generic helper that takes a dictionary and a grid array. The repetition is an obvious invitation to do that. But either change alters how the loops run or how they are called, and I would then need to check call sites and the grid arrays' types. That is out of scope for a readability fix. A pure rename leaves every loop's control flow, lookup and side effect exactly as before, so the risk is close to nil. A larger cleanup can come later if it is wanted.

The same pattern shows up in the other panel, MakeOverPanel. There the blush-on, eye shadow, lens and lips initializers use the identical `ij` name. I will rename those too so both panels read the same way and nobody wonders why one still uses the old name. The rename has to cover both places in each loop, the `foreach` declaration and the indexer inside the `if`. Missing the second one would fail to compile, so the compiler will catch any slip. I also need to make sure no nested scope in these methods already declares a `key`, since that would cause a clash. Nothing about the edge cases changes. A dictionary with more keys than grid slots would still index past the array, and enumeration order still decides the slot mapping. Both behave exactly as they did.

A test for this only needs to confirm that behaviour is unchanged. For a dictionary whose entries are a mix of locked and unlocked, calling each initializer should deactivate child 0 exactly in the slots of unlocked entries, counted in enumeration order. Locked slots should keep their lock icon. Calling the initializer a second time should leave the same result.